When a moving mine detects a target, the server has no way to tell the affected player's client about it. MovingMine has a per-connection TargetOnTargetDetected handler, but no server call path or client-side registration reaches it. The server should be able to notify that one client, so the client-side detection reaction actually runs in networked play and not only on a host.

MovingMine defines TargetOnTargetDetected, which takes a NetworkConnection, but nothing on the server packages that call and routes it to a client. The client also has no delegate that maps an incoming message id back to the method. The server can only run it locally, so a remote player never sees it. The project already wires network calls explicitly: ScoreManager gets the same kind of target-RPC plumbing for TargetReceiveInGameScore, and BaseMonster gets it for a broadcast RPC. I'll follow that pattern for consistency instead of relying on some other mechanism. The plan is a public server-side sender that takes the player's connection. It writes the RPC message header, the packed hash id and the object's netId, then sends through SendTargetRPCInternal on channel 4. There is no payload, because the handler has no arguments beyond the connection.

On the receiving side, a static invoker checks that the client is active and calls the handler with ClientScene.readyConnection. A static constructor assigns the id and registers the delegate along with the behaviour CRC. Guards matter: calling the sender without an active server, or the invoker without an active client, should log an error and return rather than act. Callers on the server still need checking, so they probably should switch to the sender. A test should confirm that only the targeted connection receives the call, that the sender and registry use the same id, and that the client-side guard logs on misuse.